On the help center's general inquiry page, tapping an FAQ topic does nothing. Users pick a topic and stay where they are, so they never reach that topic's questions. Tapping a topic should open a page for that topic, with its questions and the usual ways to get in touch. Tapping with no valid topic selected should do nothing.

The page also needs to follow the renamed help-center categories and user roles. Without that it fails to build, and users could land in the wrong FAQ or see the wrong signed-in state.

Right now `ExecuteSelectedTopicCommand` has an empty body, so picking a topic does nothing. The page loads the FAQ JSON and sets `CarOwner` to the first or last FAQ entry depending on the user's role. That gives a topic list, but nothing acts on `SelectedTopicIndex`. I'll make the handler navigate to the specific general inquiry page and pass `CarOwner.Topics[SelectedTopicIndex]` under the "Topic" key, because that is the key the receiving view model reads in `OnNavigation`.

The guard matters. `SelectedTopicIndex` can be negative when nothing is selected. `CarOwner` can be null if the FAQ list is empty, and `Topics` can be null too. I'll check all of these and require the index to be below `Topics.Count` before indexing. I'm making the existing method `async void` rather than changing its return type. That way whatever command already wraps it keeps working unchanged. The FAQ page's inline async `DelegateCommand` would be the other option, but it means rewiring the command for little gain.

The role and category names have also moved. Callers elsewhere now use `UserRole.CarOwner` and `HelpCenterEnum.General`, and this file needs the same treatment. `Other` becomes `GuestOwner` in both the `IsNotGuest` check and the switch, `Passenger` becomes `Driver`, and the stored category becomes `General`'s description text. The comment above `IsNotGuest` still says Other and probably deserves a look. Tests should pin down three things. First, an out-of-range or missing selection must not navigate. Second, a valid index must navigate with the matching Topic. Third, GuestOwner must map to the first FAQ and Driver and Guest to the last, with `IsNotGuest` false for Guest and GuestOwner.